The client library's public method parameters don't follow normal C# naming. UpdateFile takes a parameter called File, which shadows the type-like name and reads as a property. The static UploadFile and DownloadFile helpers take _server and SessionID, which look like a private field and the instance SessionID property. Locals are named myquery. Anyone calling with named arguments, or reading IntelliSense, gets confusing names. I want camelCase parameter names across these file methods in both client implementations. Behaviour must stay exactly the same, including the cookie format, the URLs and the success checks.

Today UpdateFile(CupObjects.Files File) passes File straight into UpdateFileRequest. The object initializer then reads File = File, so the property name and the parameter collide visually. The static UploadFile(string _server, string SessionID, int id, string filename) and DownloadFile(string _server, string SessionID, int id) also take a parameter named SessionID. That hides the instance property name a reader expects, although a static method can't reach the property anyway. The leading underscore on _server suggests a field when it is really a parameter. Both build a local myquery that is really the request URL.

The fix is a pure rename. File becomes file, _server becomes server, SessionID becomes sessionID, and myquery becomes url. I'm keeping the request property names SessionID and File as they are, because those belong to the generated request types. The instance SessionID used in UpdateFile still refers to the client's property, which is exactly what I want. After renaming the parameter to file, the initializer becomes SessionID = SessionID, File = file, and there's no ambiguity. The other client implementation has the same UpdateFile(CupObjects.Files File) signature, feeding Rest.Helper.ConvertFile(File), so it gets the same rename to keep the two clients consistent. I'd rather not add overloads or keep the old names for compatibility. This is purely cosmetic, and parameter names only matter to callers using named arguments.

That last point is the real edge case. Any caller that writes SessionID: or _server: or File: as a named argument stops compiling, so I need to search the solution for those. Positional calls are unaffected. The comment in DownloadFile that mentions a null SessionID should follow the rename so it names the parameter it describes. The XML doc comments above UploadFile and DownloadFile should also be checked for any reference to the old names.

No runtime behaviour changes. The cookie is still "SessID=" plus the session value, the paths are still /Upload?id= and /Files?id=, and UploadFile still treats only an exact "OK" body as success. Existing tests for upload, download and update should pass untouched. A compile of every project that calls these methods is the main check. If a test uses named arguments, it should pin down the new names.